The super-sale countdown script is hard to read because its names say the wrong thing. The six-hour sale length is named as if it were about restoring lives. The timestamp parsed from the saved exit date has an unclear name. The value named as hours actually holds total minutes, and the example comment repeats that wrong name. Related life and level scripts have the same unclear local names. Please give these values names that match what they hold. Nothing may change in how the sale timer counts down, expires or displays.

The campaign counter keeps a private float `TotalTimeForRestLife` set to 6 * 3600. It compares the time since `InitScript.DateOfExit2` against it to decide whether the sale has run out, and `ResetTimer` uses it to refill `InitScript.RestLifeTimer2`. The name looks copied from the lives counter, where it really is the time per restored life. Here it is the whole sale window, and that misleads anyone reading the expiry check. The parsed exit date is held in `promTime`, which does not say what it is. In `Update`, `HourCount` is `RestLifeTimer2 / 60` floored, which is a count of minutes, yet the name says hours. The hours, minutes and seconds that follow read as wrong arithmetic until you notice this.

I will only rename, and leave the logic alone. The field becomes `saleDuration`, the local becomes `exitTime`, and `HourCount` becomes `totalMinutes`. The 3725-second example comment has to change with it, so it names `totalMinutes` as 62 and the text still reads "01:02:05". I thought about restructuring the time formatting, for example deriving everything from a single seconds value. But the request is for readability without behaviour change, and a rename keeps that easy to check. `ResetTimer` is public and keeps its name, because other code probably calls it.

The field has no access modifier and no attribute, so it is private and Unity does not serialize it. Renaming it should not lose any inspector or scene data. It is probably worth a quick search to confirm that nothing refers to it by string or reflection. The same `promTime` to `exitTime` rename fits the lives counter and the unlimited-lives script, which parse `DateOfExit` and `DateOfExit3` the same way. In the lives counter `TotalTimeForRestLife` stays as it is, because there it describes the value correctly. The level loader has generic locals such as `num`, `array` and `array2` that deserve meaningful names in the same pass. Every reference and comment has to move with each rename.

Since nothing should behave differently, a test should cover what already happens. An exit more than 21600 seconds ago sets `RestLifeTimer2` to 0 and returns false. A shorter absence goes through `TimeCount` with the elapsed seconds. `ResetTimer` sets the timer to 21600. A remaining time of 3725 seconds still displays "01:02:05".